The "我的优惠" coupon screen is a placeholder. Every code typed into the redeem box is rejected as "优惠码 … 无效", and the list never shows any coupons, so nobody can redeem a real coupon or see the ones they hold. Redeeming should go through the backend. A redeemed coupon should appear in the list, and the backend's own reason for refusing a code should be shown.

Today RedeemAsync always shows the alert "兑换失败 / 优惠码 {CouponCode} 无效", then clears CouponCode. Coupons is a get-only ObservableCollection created empty in the constructor, so the list can only ever show "您还没有优惠券". The cause is that the view model has no connection to the backend. I'm adding GetCoupons and RedeemCoupon to the authentication service and its interface. RedeemCoupon returns the coupon on success. On refusal it shows "兑换失败" with the response's ReasonPhrase and returns null, so the view model doesn't raise its own alert.

In the view model, I override RefreshAsync to load the coupons and replace the collection. Replacing means Coupons needs a setter that goes through SetProperty so the binding notices. Adding items into the existing collection would also work, but that needs care around a null result. With replacement, I simply leave the list alone when the service returns null after an error. RedeemAsync clears the box and refreshes only when redemption succeeds. A refused code stays in the box so the user can fix it.

The test signs in with a real account and checks several things. A valid code should show its expiry and its "适用于所有设备 ￥ 5" line, and the empty label should disappear. Redeeming the same code again, or an unknown code, should show the backend's message.